When an existing opportunity is opened for editing, the lead stage and owner pickers come up blank, even though the opportunity has a lead stage and an owner. Saving then risks losing or changing those values. Each picker should show the entry that matches the stored value, and saving after an unrelated edit should keep the original lead stage and owner.

Right now OnSelectionChanged looks up the bound SelectedItem in PickerSource with IndexOf. That is reference or Equals identity, so it only finds the item when the selection is the very object the list holds. On the edit page the selected stage and owner are probably built separately from the list items. They stand for the same thing but are different objects. IndexOf returns -1 and the picker shows nothing. I'd rather not override Equals on SelectableItemDisplayModel, because that would change how it behaves everywhere. Matching by TypeId inside this cell stays local.

So when SelectedItem is a SelectableItemDisplayModel, I look in the list for the first item of that type with the same TypeId and take its index. If none matches, I fall back to the plain IndexOf on SelectedItem, which keeps the "none" entry kept apart from the list working as before. There is one edge case I need to handle. If the selection is not a display model, selected is null, and comparing TypeId to null could match an item whose TypeId is null. I should check whether TypeId can be null. The test should open an opportunity for editing and check that the lead stage and owner pickers show the right entries, then save and check that LeadStageId and OwnedByUserId keep their stored values.